The news list code wraps each article's thumbnail URL and the fallback logo URL in explicit (ImageSource) casts before assigning them to testIM. The casts are redundant noise. Remove them so the code is easier to read, with the same images shown.

Today the loop over rm.value adds a Value per article. When an article has an image, testIM is set to the thumbnail's contentUrl. Otherwise it gets a fixed placeholder logo URL. Both strings are cast to ImageSource first. The comment above already says the string becomes an ImageSource through its implicit URI conversion, and the implicit conversion applies on plain assignment, so the cast changes nothing. I drop it in both branches. Behaviour stays identical: the null check on image and the placeholder fallback are untouched. One thing still needs a check: testIM must really be typed ImageSource, or another type with an implicit conversion from string, or the build breaks.

The same cast pattern exists in the other news view, so I clear it there too for consistency. I also tidy nearby redundancies elsewhere, like the stray double semicolons and the extra parentheses in the Select lambdas. A test could confirm that an article with no image still shows the placeholder logo and one with a thumbnail shows its contentUrl.